In the booster-opening code, the local that holds the special core booster loot table is named `lootTable2`, which says nothing about its role and is easy to confuse with `lootTable`. Give it a descriptive name so the special-pack path reads clearly, with behaviour unchanged.

Right now, when `CoreBoosterTableSpecial` is not `GUID.Invalid`, `serverSettings` is non-null, `SpecialBoosterChance` is at least 100, and `rng.GenerateInt(serverSettings.SpecialBoosterChance)` returns 0, the code logs "Opened a special pack!". It then fetches the special table from `LootTableDatabase` into `lootTable2` and, only if that is non-null, overwrites `lootTable` with it. Nothing is wrong in the logic. The trouble is that `lootTable2` sits next to `lootTable` and looks like a second general table instead of the special-booster override, so the name hides the intent.

I am renaming the local to `specialTable`, a block-scoped variable, and leaving everything else alone. The condition, the RNG call, the log message and the null fallback keep their current form. I am not reworking the chance check or the lookup, since that would change behaviour. No callers or other files are affected. There is no new behaviour for a test to pin down, but any existing test around special booster selection should still pass.